When the fixtures screen opens, its scroll bar should sit on the current week. Instead it lands slightly off, and the error grows for later weeks. It should match the position the scroll bar's own listener maps to each week, so the displayed week matches the season's current week.

The code that sets gui_Screen_Fixtures_scrollBar.value from Soccer.saveData.weekNum divides by numberOfSteps. A Unity scrollbar with N steps snaps to multiples of 1/(N-1), though. With 38 steps that is 1/37, not 1/38. Week 1 still gives 1, but week 20 gives 1 - 19/38 = 0.5, which is not a step position. The bar then rounds to a nearby step, which may not be week 20, and the listener's inverse mapping can read back the wrong week. Dividing by numberOfSteps - 1 makes week w land exactly on step w-1 from the top: week 1 at 1, week 38 at 0.

I keep the existing formula shape and fix only the divisor. That way the listener's mapping stays the reference. I should still check that the listener really uses numberOfSteps - 1, and I'll update the comment too. numberOfSteps of 1 would divide by zero, but the fixtures bar is configured with more steps. A test should confirm that opening the screen at weeks 1, 20 and 38 round-trips through the listener to the same week.